Several execution UI test classes each carry their own copy of the same setup: write the feature text to a file in a temp folder, compile it, and set that file as the cycle's source. Fold this into one shared place so the tests stay consistent and new tests avoid copy-pasting it.

In this test class a private static Compile(dir) writes the Feature text to counter.feature in the given folder, calls excute.compileScript on the text, sets tc.Source to the file path and returns the cycle. The class with PostOffice(dir) does the same thing with post.feature. The greeting test does it inline after substituting the site URL. The only differences are the file name and the feature text, so I'm adding a helper to the shared Ui class next to TempDir. It takes the folder, the file name and the feature text. Passing the text rather than reading a class constant lets the greeting test hand in its URL-replaced version.

The helper must keep the current order. The file is written first, then the same string is compiled, so Source points at a file whose contents match what was compiled. Ui needs a using for pickle.core, probably because testCycle or excute live there. Both test methods here just call Ui.Compile(dir, "counter.feature", Feature). Their behaviour should not change, and the existing tests passing as before is the check.